City lookup breaks when the search text has spaces, ampersands or other special characters. The request either goes to the wrong query or fails outright. Separately, when a weather request fails or times out, the HTTP response is left open instead of being released. I want searches with any text to work, and failed requests to clean up after themselves.

Right now the city search puts the raw `search` string into the locate_city query string with `string.Format`. Any space, `&`, `#` or non-ASCII character then corrupts the URL or splits the parameter. Escaping the value with `Uri.EscapeDataString` fixes that, and it applies only to the user-supplied part, not to the whole URL. In `LoadData` the catch block is empty. If `GetResponse` succeeds but reading the stream throws, `res` is never closed and the connection leaks. A timeout lands in the same catch, after which the method returns null.

The smallest fix that keeps the method's shape is to close `res` in the catch when it is non-null. A `using` block or a `finally` would be cleaner. I am not switching because I would want to check how the success path already closes things first. The comment about the timeout also needs updating.

A test should check that a search like "New York" or "a&b" produces a correctly encoded query. It should also check that a failing read returns null and that the response gets closed.